The folder and entity service proxies in the flow execution layer (GetSubFolders, SearchSubFolders, GetParentFolders, GetAllEntities, GetGroupActionsForEntities and the rest) each resolve the endpoint they call, but the call description they pass on carries only the service URL. The binding they resolve with it never reaches the code that makes the WCF call. A deployment that needs a non-default binding for these services therefore cannot rely on it. Every operation should be sent using the binding its caller resolved, the same way the URL is honoured today, so that endpoint configuration applies consistently.

Each proxy method follows the same pattern. It notes the call with ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the resolved url, and names the operation by string in MethodName. It sets a ReturnType such as Folder[], FolderForTree[], ParentFolderData[], EntityHeaderData[], string or BaseActionType[], then builds a list of WCFCallParameterInfo. That is ten operations in this file, and none of them put a binding on the call info. A local `binding` is already in scope next to `url`, so the information exists and is simply dropped.

The cause is that the call info is the only thing handed to whatever executes the call, and it describes the endpoint by address alone. Whatever binding that executor uses is chosen without the caller's input, so any binding the caller selected is lost. The same gap appears at every site that builds a WCFCallInfo by hand. That includes the APIService callers, the Hints proxy, PortalLock, PopularEntities and the flow-step service, so I am fixing the pattern everywhere and not just in this file.

The fix is one assignment per operation, `callInfo.Binding = binding`, placed right after ServiceUrl so the two endpoint properties stay together and are easy to check by eye. I considered letting the executor look the binding up from the URL, but the binding was already chosen at the point the URL was resolved. A second lookup could disagree with the first, so it is better to carry the chosen value than to work it out again. I also considered a WCFCallInfo constructor that takes both values. That would make forgetting the binding a compile error, but every call site uses a parameterless constructor followed by property assignments, so it means a wider edit across all these files. A property assignment matches the existing style and keeps the edit mechanical. I still need to confirm that WCFCallInfo exposes a settable Binding and that the executor actually reads it when it creates the channel. Without that second part, setting the property does nothing.

The main edge case is a null binding. I need to check how the executor treats a missing Binding. Ideally it falls back to whatever it does now, so callers that pass no binding behave exactly as before. Retry loops matter too. In the Hints proxy the call info is rebuilt on each attempt, so the assignment has to sit inside that loop, next to ServiceUrl, or a retry would send the call without the binding. In this file the assignment sits in the same block as ServiceUrl, so whatever rebuilds the URL also rebuilds the binding.

Nothing else in these methods changes. The operation names, return types and parameter lists stay as they are. The comment about MethodName needing to match the service operation by hand still applies, and the new line does not touch that contract. The remaining work is in the other proxies that build a WCFCallInfo, and any I have not yet listed still need a search so none is missed.

A test should call one of these proxies, for example GetSubFolders, with a non-default binding and check that the call info reaching the executor carries that same binding object along with the expected URL and method name. A second case should pass no binding and check that the call still goes through the default path unchanged. Ideally a check across the proxies would confirm that no operation still sets ServiceUrl without also setting Binding.